The game assumes XNA 3.1's 800×600 back buffer, but under a newer framework the default window size can differ, and then the layout breaks. Content files such as tuning.ini are located with backslash paths, which fail on non-Windows systems. The game should open at the size its layout expects and find its content on every platform.

Right now the constructor creates the GraphicsDeviceManager and leaves the back buffer size at whatever the framework defaults to. Everything positioned on screen was laid out for XNA 3.1's default of 800 by 600. Under a framework with a different default, that layout no longer fits. I set PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 explicitly in the constructor, before the device is created, and add a comment saying why. I'd rather pin those numbers than rework the layout to scale.

LoadContent builds the tuning file path with Path.Combine(StorageContainer.TitleLocation, "Content\\tuning.ini"). The backslash is only a separator on Windows; elsewhere it becomes part of the file name, so the file isn't found. A forward slash is accepted on Windows too, so "Content/tuning.ini" works everywhere without nesting a second Path.Combine. The missions.xml load and save take the same fix, and the new screens file path follows it. A test should check that tuning.ini loads on a non-Windows host and that the window comes up at 800×600.